Nothing checks that the in-game command console narrows its suggestion list as the player types. We want coverage confirming that only commands starting with the typed text (ignoring case) are listed, no earlier labels remain, and nothing throws while it updates.

The console, ConsoleCommandUI, probably rebuilds its suggestion entries under the "contentList" object whenever the text in its "inputField" changes, drawing on its words collection. If the old labels are not cleared, or the match is case-sensitive or not anchored to the start, the list ends up wrong. Only the test file changes, so I am pinning down the current behaviour rather than fixing something. The risky parts are stale children left in the list and exceptions raised inside the player loop.

The test starts play and gets the console from TestHost. It sets the field's text to "XP" directly rather than simulating key presses, then lets the loop run with GameHost.RunUntil(() => false, 2) so the change is processed. It then compares the TextMeshProUGUI text of each child of the list, in order, against console.words filtered with StartsWith and OrdinalIgnoreCase. An exact sequence match catches both leftover entries and missing ones. Finally it asserts that PlayerLoop.Exceptions is empty.